The visualization manager's main loop and initialization code are hard to read and review. Many calls go through members with unclear short names: the client store methods ael, aeh, aej, aeg and aee, the log categories Ku.bwj, bwk and bwl, DrawingContext.ru, Clients.aqj and Clients.aad, and the limits Cu.aaf and Qv.dll. A reader cannot tell what any of these does without opening each declaration. These members should have descriptive names in VisuManager and at every other call site, with no change at all in runtime behaviour.

VisuManager's processing loop gets the current visualisation for a client from Clients.ActiveStore.ael and compares the result against Elements.Null. It logs problems through WriteVarLog2 or WriteVarLog with a category taken from Cmplog.Ku, and it releases a client lock through DrawingContext.ru. The initialization path sets ActiveStore to RecordStore, initializes Clients.aqj with Layers.cuy, and reads an element count from aeh. That count is then replaced by the number aej fills into VisualElements, capped by Cu.aaf. The path also gets the dialog handler from aeg, fills Dialogs up to Qv.dll, and later calls Clients.aad.bqa. The title path calls aee(31, TitleText). All of this works. The only problem is that none of these names says what the member does.

The fix is a pure rename, carried through to the declarations. ael becomes GetVisualisation, aeh becomes GetDisplayCount, aej becomes FindVisualisationIndex, aeg becomes GetDialogManager and aee becomes FindDisplayIndex. Ku becomes LogCategories, with bwj, bwk and bwl becoming FlagInfo, FlagWarning and FlagError. ru becomes ClearHook, aqj becomes Pool, aad becomes ClientHost, Cu.aaf becomes ElementRoles.Capacity and Qv.dll becomes ListModes.MaxItems. I could instead add well-named wrappers or aliases and keep the old members. That would leave two names for one thing and invite new code to use the wrong one. A direct rename keeps one name per member, and the compiler flags every call site I miss.

The same pass touches other files, because these members are used outside VisuManager. The edit-box event handler calls DrawingContext.ru and InputData.afc, which becomes EditboxInput. The tab control uses ElementFactory.amx and axf, which become RenderControlState and DrawForState. The frame code uses DrawingContext.sx, which becomes UpdatePointPair, and ElementInfo2.yy and bbf, which become Slot5 and Slot13. Element data binding uses ClientData2.ahe and ahf, which become X and Y. Further files change as well. Some names stay as they are because I have no confident meaning for them yet: Layers.dew.dev, Layers.cuy, dnw, and bqa on the newly named ClientHost. Giving those a wrong name would be worse than keeping an unclear one.

Each call site must keep the exact member it used before. In particular, each log call keeps its category. The "invalid visu" messages used bwk and now use FlagWarning. The "invalid clientid, removed the client" message used bwj and now uses FlagInfo. The "no settings available" failure used bwl and now uses FlagError. The order of calls must not change either. The element count from GetDisplayCount is still overwritten by FindVisualisationIndex, and the dialog count from GetDialogCount is still overwritten by FindDialogIndex. The ClearHook release still runs whenever ClientLocked is set, and ClientLocked is still reset to false afterwards.

One edge case is access by name rather than by compiled reference. The data-binding setter matches values by numeric keys such as 2243351759L, not by member name. So renaming ahe to X leaves that lookup untouched, as long as the keys themselves are not regenerated. I still need to check for any reflection, serialization or string-based lookup of the old names in other parts of the project. Some comments in VisuManager still mention aeh, aej and czm, and they probably need updating so they match the new names.

Tests for this change should pin down behaviour, not names. The project has to build with no remaining references to the old identifiers. Initialization should produce the same ElementCount and DialogCount as before, for the same configuration. An invalid visualisation or client id should still produce the same message text at the same log category. A locked client should still be unlocked exactly once per cycle.